Program startup wires certificate checking through calls named A(), a(true) and Qz. Those names say nothing about what they do: enabling the server-certificate check and supplying the loader for the user's certificate exceptions list. Startup should read clearly and behave the same way.

Today Main enables the process-wide certificate check by calling CertificateWatcher.A().a(true). It then assigns CertificateWatcher.Qz a lambda that loads SslIgnoreListInOptions from ProductSettings.CertificateExceptionsFullPath. The watcher is now a readable class that exposes GetInstance, SetEnabled and an IgnoreListLoader property. So I switch these two call sites to the new names and keep the order and the lambda body unchanged. SetEnabled(true) removes ValidateCertificate from ServicePointManager.ServerCertificateValidationCallback before adding it again, so calling it more than once does not register the callback twice.

Setting IgnoreListLoader clears the cached list under the lock, and the list is loaded lazily on the first failed validation. Because of that, it does not matter that the loader is assigned after enabling. I still need to check the rest of the project for remaining uses of A(), a or Qz. A test should pin down that an exception saved to the ignore list is loaded back and accepted on a later failed validation.